The flags on the file identity comparison result have names that misdescribe what they mean. "Fallback support" and "requires location observation" suggest policy decisions, and "native evidence" is too narrow. Callers and tests have to read the logic to see what each flag measures. The flags should be renamed to say plainly what was observed. Behaviour must not change.

FileIdentityEvidenceComparer.Compare builds its result from a set of per-field comparison states. The recognition fields (name, size, write time) are kept out of that set. The flag names hide what each flag computes. HasFallbackSupport is really "every locator comparison is Unavailable and recognition has comparable evidence". RequiresLocationObservation only records that some comparison is Unavailable; it does not require anything. HasConflictingNativeEvidence is hasMatch && hasDifference over the whole comparison set, not only the native ID. I am renaming these to OnlyRecognitionMetadataAvailable, HasUnavailableLocatorEvidence and HasConflictingIdentityEvidence. The two path/ID flags get shorter, direction-readable names: PathMatchesWithNativeIdChanged and NativeIdMatchesWithPathChanged.

I keep every expression as it is. The comment about recognition fields has to name the new flag. Renaming the named arguments means the result record's parameters must be renamed too. Any consumer, probably the policy evaluator and the resolver, needs a look for the old names. The new FileIdentityTests use NativeIdMatchesWithPathChanged and PathMatchesWithNativeIdChanged. A renamed file with the same native ID should set the first and not the second, and should still resolve its context by identity.